The COM interop declarations in the CalvoLio namespace wrap every TypeLibType value in a redundant, doubly parenthesised short cast. This appears on all the coclasses, the dual interfaces and the event interfaces. The clutter makes these long attribute lists harder to read and review, and it hides the few values that actually matter: 2, 4160 and 16. I want the attributes written as plain numeric values so the declarations are easier to scan. The type library flags each type reports, and therefore COM activation, dispatch and event hookup, must stay exactly as they are.

Each type in the namespace carries a TypeLibTypeAttribute whose argument is written as a cast expression, such as ((short)(2)) on the coclasses like VELRETOREqualizer2Class and NCTCMU2Class, ((short)(4160)) on the interfaces like INCTPlayButton2, and ((short)(16)) on the _Event interfaces. INCTAmpBar2 and INCTCMU2 use the fully qualified System.Runtime.InteropServices.TypeLibType form with a (short)4160 cast. The doc comment on INCTAmpBar2 already explains 4160 as the combination of the dual and dispatchable flags. That explanation is easier to match against a bare number than against a cast wrapped in parentheses.

I need to be sure that dropping the cast does not change which constructor the compiler binds to. TypeLibTypeAttribute has a constructor taking short and one taking TypeLibTypeFlags. An int constant expression converts implicitly to short when its value is in range. The only implicit conversion from an int literal to an enum is for the literal zero. So 2, 16 and 4160 all bind to the short overload, and the attribute's stored value is identical. All three are well inside the short range, so no conversion error can arise.

An alternative would be to switch to the TypeLibTypeFlags overload with named members. That is more self-documenting, but it changes which constructor is emitted in metadata and would mean working out the exact flag combination for each value. It also risks a mistake in a file where the comments stress that numbering and flags must stay in lockstep with the type library. The goal here is purely cosmetic, so I will keep the short overload and only remove the noise. Writing TypeLibType(4160) in the qualified form keeps those two interfaces consistent with the rest.

The edge cases are narrow. A literal 0 would also match the enum overload and would need a second look for ambiguity, but no attribute here uses 0. A value above 32767 would no longer compile without the cast, but none of the values in this file comes close. I will leave the other attributes untouched: GuidAttribute, ComSourceInterfacesAttribute, ClassInterfaceAttribute, ComEventInterfaceAttribute, ComVisibleAttribute and the DispIds. It is probably worth a quick search of the project for other TypeLibType usages so the style is consistent, but nothing else has to change for this to compile or behave the same.

I also need to cover every occurrence in the file rather than just most of them. Otherwise the file ends up with two styles, which is worse than either one alone. That means the coclasses with and without event sources, the doc-commented interfaces, the attribute lists where TypeLibType comes before GuidAttribute, and all the _Event interfaces.

A test should pin down that nothing observable moved. Using reflection, it would read TypeLibTypeAttribute from each coclass, interface and event interface, then assert the Value. Coclasses should report 2, interfaces like INCTEqualizer2, INCTAmpBar2 and INCTCMU2 should report 4160, and the event interfaces should report 16. It should also check that the value compares equal to the expected TypeLibTypeFlags combination, which guards against any accidental flag change in later edits.